The web UI no longer builds against the current VELRONOR interop library. Its enums have been renamed, so every place that converts a filter connector or a query operator into display text refers to members that no longer exist. Examples are eFilterCnctAnd and eQryOpStartsWith. The helpers need to compile against the new enum names. They must keep producing exactly the same strings users see today: "And", "Or Not", "EQ", "Begins With" and the rest, with empty text for the unknown or unset value. Saved searches and criteria lists should read the same after the switch.

This file has two switch statements. One maps a VELRONOR.FilterConnectorEnum to connector text: "And", "And Not", "Or" and "Or Not", plus an empty string for the unknown case and the default. The other maps a VELRONOR.QueryOperatorEnum to two strings, a short operatorText such as "EQ", "GE" or "BW" and a readable condition such as "Equal To" or "Begins With". Its unknown member also falls through to empty strings. Every case label uses the old member names: the eFilterCnct prefix on connectors and the eQryOp prefix on operators. Those names no longer resolve, so the file fails to compile.

The cause is the renamed interop enums. Connectors now use an SEFC_ prefix, and operators use QO_. The same pattern runs through other files: FieldTypeEnum values now take SEFT_, DateTallyEnum takes SDT_, and EDocTypeEnum takes ETYPE_. Several types have also moved from SLTMain into VELRONOR. The job is mostly mechanical, but a few mappings are not one-for-one and need care. The old eQryOpEqual and eQryOpNotEqual become QO_EqualTo and QO_NotEqualTo. The "or equal" operators pick up a trailing "To". eQryOpStartsWith becomes QO_BeginsWith, which happens to match the "BW"/"Begins With" text we already show. The unknown members, eFilterCnctUnknown and eQryOpUnknown, become SEFC_None and QO_None. I am taking these correspondences from the enum meanings, so I should check the new enum definitions to confirm each pairing, especially for None.

I could cast the enum to an int and switch on numbers, or look up display text from some table keyed on names. Both would hide the mismatch and break silently if the numeric values shifted. Keeping explicit case labels on the new names means the compiler catches any member name I got wrong that does not exist in the new enum. It also leaves the user-visible strings exactly as they are, which matters because these strings probably get written into saved criteria and parsed back elsewhere.

Edge cases: the None members keep stacking with default, so any unexpected value still gives empty text rather than throwing. If the new enums add members with no old equivalent, they will fall to default and show as empty. That matches today's behaviour for unmapped values, but the full member list is worth checking. If two old names were merged into one new value, C# would report a duplicate case label, which is a useful safety net. Other files need the same treatment. Some need a using VELRONOR directive. Others swap SLTMain types such as ISLTPropertyBag, IStringCollection and IFuzzyDate for their VELRONOR forms. Where two namespaces now both supply IDataSource or LicenseManager, the Midania.BusinessLogic type needs an alias to settle the ambiguity.

A test should run every member of both enums through the two helpers. It should assert the exact connector text, the operator short code and the condition string, for example that QO_BeginsWith gives "BW" and "Begins With" and that QO_GreaterThanOrEqualTo gives "GE" and "Greater Than Or Equal To". It should also check that SEFC_None and QO_None produce empty strings.